Two register routines are broken. Setting the access level with a password longer than 14 UTF-8 bytes throws, and a password with an odd byte count silently loses its last byte, so the device gets the wrong password. The routine that reads the 256-float (1024-byte) block comes back misaligned after the first chunk and never fills the last floats. Long passwords should be cut to 14 bytes, and an odd final byte should be sent. The float block should read every value correctly. The doc comment should match what is actually sent.

In SetAccesLevel I pack the UTF-8 bytes into a seven-element passAdr, two bytes per register. The loop runs parol.Length / 2 times with no bound, so anything past 14 bytes indexes beyond passAdr and throws. Integer division also drops an odd trailing byte. I want to keep the conversion call exactly as it is, since it defines the byte order the device expects. For odd lengths I will grow parol by one zero byte, and I will cap the loop at Math.Min(parol.Length / 2, passAdr.Length). The simpler option of rejecting long input would break callers who only expect truncation. The old summary says the first byte goes in the high half, but the unchanged conversion call passes the bytes swapped with SwapFormat.LittleEndianByteSwap. I read that as putting the first byte in the low half, giving 0x6261 for "ab", so I am rewriting the comment to say that. One edge case is worth knowing: cutting at 14 bytes can split a multi-byte character. An empty password still yields seven zero registers.

For the float block I read in chunks of chunkSize, and each chunk's floats are placed at chunk*62. At 125 registers a chunk is 250 bytes, or 62.5 floats. That leaves every chunk after the first starting halfway through a float. It also leaves a 12-register tail that covers only indexes 248–253, so 254–255 stay zero. With 124 registers each chunk is exactly 62 floats. Five chunks then give four full ones plus a 16-register last chunk that fills 248–255, which still fits under the 125-register limit in the comment. I expect that registersToRead comes out as the remaining count for the last chunk, but I still need to check that.

Tests should cover these cases. "ab" packs to 0x6261. "abc" puts 0x0063 in the second register. A 20-byte password does not throw and sends only its first 14 bytes. A mocked read of 512 known registers should produce all 256 floats in order.